In the edit control, when the record is flagged as a person (esPersonHidden), the business-premises and inventory tabs disappear. They never come back when the record stops being a person, though. Both tabs should reappear in their usual positions. The inventory tab should only come back if the person check hid it, not if it was missing for a licence reason.

Today CheckReadOnlyControls removes betriebsstaettenTabPage and bestandTabPage whenever esPersonHidden is true. It has no matching branch for the other case, so a later call with esPersonHidden false leaves both tabs removed for good. Restoring betriebsstaettenTabPage is easy: if the collection no longer contains it, I insert it right after wirtschaftszeitraeumeTabPage. The inventory tab is harder. Init may already have removed it because no licence is present, so "not contained" doesn't tell me who removed it. Putting it back blindly would override that decision.

So I track this in a private field. When the person check removes bestandTabPage, and only if the tab was still present, I set bestandTabPageHiddenForPerson. On the way back, I reinsert the tab after bvTabPage only if that field is set, then clear it. A test should cover toggling the person state back and forth with the licence present, which must restore both tabs each time. It should also cover the same toggling with the inventory tab removed at init, where bestandTabPage must never reappear.